The StairsFavorites dialog code does not compile. Several files use the favourite entry and formatter names and call members the wrong way: a side accessor by the wrong name, and collection entries and side kind as methods instead of properties. The project should build again, and the step row and the first/second toggle availability should behave as before. Until it builds, nothing in the favourites dialogs can be run or tested.

Right now this file calls entry.Side() when it builds the step row. It also calls collection.Entries().Count() and FirstSide().Kind() / SecondSide().Kind() when it decides whether firstToggle and secondToggle are enabled. Those calls probably don't match the actual favourite state type, StaircaseFavoriteState in global::Stairs.Favorites. On that type the side accessor appears as U(), though what that name stands for is unclear. Entries and Kind appear to be properties. The bare names FavoriteEntry and Formatter also need pinning down. I'll add using aliases for them at the top of each affected file, pointing to global::Stairs.Favorites.StaircaseFavoriteState and a.Formatter. That keeps the fix local and matches how the sibling files handle it. The other option is adding Side()/Entries() shims on the shared types, which would spread the change into code outside this dialog.

The call sites should only change in how they reach the same values. UpdateStepRow should still get the side, and ToggleRules.CanEnableFirst/CanEnableSecond should still receive the kind, the entry count and selectedIndex. The sibling files need the same renames, for example the UpdateRows calls, SelectionKind, and the Grid/SelectedRows properties. A test should check that the project compiles. It should also check that toggle enablement for each kind, count and index matches the previous rules.